The first-level tutorials sometimes leave the game wrong after they close or are skipped. The game can still report a guide as showing when none is. Input blocking from an earlier guide can be undone wrongly. The hint-use tutorial may never fire. Each guide should show once, then fully release the board.

Right now the forbidden-control teardown calls forbiddenImage.Disable() ForBiddenImageEnableCount times but never resets the count. A later teardown then disables again for enables it already undid, so the forbidden image state drifts across guides. After the switch on the requested guide, m_showingUserGuide is set from the incoming type rather than from guideTypeStatus. So a guide that the switch resolves to None (probably one already seen) still marks the guide as showing, and ShowingUserGuide stays true with nothing on screen. I will reset the counter to zero after the loop and base the flag on guideTypeStatus, which is what the switch actually settles on.

In the event handler, teach_normalhint_use sits in an else-if chain. Whether it is checked depends on the branch before it, so it may never be reached. I still need to look at how that earlier condition can match. Making it a standalone if removes that dependency. Since it compares against its own event string, it should not double-handle any other event.

Tests should check that after each guide ends, the guide object is inactive, ShowingUserGuide and the mask are off, and every lifted tile, hint button, bulb and the bonus meter is back at its original parent and sibling index. The guide's event should be sent exactly once, and the guide should not appear again on a replay.